The damage falloff in the TNT explosion code is held in a variable named `hf`, and that name says nothing about what it holds. Give it a descriptive name, and fix the comment that mentions it, so the damage formula reads clearly. Behaviour must stay exactly the same.

In the explosion loop, every hit object that has a damageable component gets a factor of one minus distance over `radius`, clamped to the range 0 to 1. The damage is then that factor times the gap between `nearest_damage` and `farest_damage`, plus `farest_damage`. The factor is called `hf`, which is unclear. The worked example in the comment also uses `hf`, so both the variable and the comment need the new name. I'm choosing `falloff` because the comment already calls the curve a linear falloff. I'm leaving `farest_damage` as it is, because renaming a field could affect serialized values in the inspector, and that still needs a look first.

This is only a rename, so the clamp, the distance measured to the pivot, and the formula all stay the same. A test should lock down the comment's example: radius 5 at distance 2 gives 64. It should also check that damage is clamped to `farest_damage` at or beyond the radius. The same vague-name cleanup applies in the torch's ancestor walk, where `temp` should become `ancestor`.